The mediator classes in DTMWPGBL still import and qualify types from the old DPI namespaces (Common, Core, Data, UI, DTM, Client and so on). The shared libraries are now under SOLRELIO, so these files must reference the SOLRELIO namespaces instead. Until they do, the project is inconsistent with its dependencies and may not build.

UpdateRateInitialize, like the other mediators in DTMWPGBL, brings in DPI.Common, DPI.Core, DPI.Data, DPI.DeviceUI.Mediators, DPI.HartToolbox, DPI.HartToolbox.Services, DPI.Util, DPI.DTM, DPI.UI, DPI.Delegates and DPI.Client. It also names its interface fully qualified as DPI.UI.IWidgetMediator. Some imports already point at SOLRELIO, namely SOLRELIO.HART.Models and SOLRELIO.Controls. So the rename of the shared libraries is already partly done, and the DPI references are what is left. The fix is a one-to-one rename of each DPI namespace prefix to SOLRELIO. The fully qualified base type also has to become SOLRELIO.UI.IWidgetMediator, because only fixing the using directives would miss it.

I keep the inline qualification in place and do not replace it with a bare name. The file imports both the UI and Mediators namespaces, so IWidgetMediator may be ambiguous, and that is probably why it was qualified in the first place. DTMWPGControls and the DTMWPGBL namespace are local and stay as they are. The other mediators need the same treatment, including inline uses such as DPI.Data.ItemValueResult, DPI.Data.ItemCollection and DPI.Core.Priorities. Behaviour is unchanged: the class still reads compat_update_per_0 and divides by 32000. The real check is a clean build with no DPI references remaining, plus an existing read test of update_rate if there is one.